The cost record query's date filter includes records stamped exactly at midnight after the chosen end date. A range ending 2024-03-31 also returns rows at 2024-04-01 00:00. Those belong to the next day, so they should be left out while the whole end day stays included.

The filter builds mSql with Costrecord_NotifyTime >= the start date and Costrecord_NotifyTime <= date_add(end date, INTERVAL 1 day). The idea of running the upper bound to the midnight after End_Time is sound, because it catches every timestamp on the last day. But the inclusive comparison also lets in rows at exactly that next midnight. Those rows would then be counted again in a query that starts on the following day. The fix is to make the upper bound exclusive by changing <= to <, which gives a half-open range. I am not switching to 23:59:59, because that can drop sub-second timestamps.

I am not changing the start bound or the UserName clause. I am updating the comment so it says the midnight is excluded. A test should check that a row at End_Time plus one day 00:00 is excluded, and that rows at 23:59:59 on the end day and at the start midnight are included. Other pages probably build similar date filters and still need a look.